For boards set up in Top or Side orientation, the code that works out the board's normal axis and its z extent can pick the wrong axis. It checks the orientation against a layer-orientation type instead of the orientation the user chose in the options. Each orientation needs to map to its own axis so the sketch and offset planes land on the right side of the board.

Both routines in clsSWFunc set `index` from the orientation: 5 for TOP, 4 for SIDE, and 3 otherwise. The second routine then uses it while computing zMin and zMax. The comparisons are against clsBoardStructure.enmLayerOrientation, but the value passed in is probably the options orientation, the same kind that the new plane code reads from cwOPTDEF.clsOptions.Instance.Orientation. In VB that comparison quietly falls back to the underlying integers. If the two enums number their members differently, a TOP board can land in the SIDE branch or drop into the else branch, and nothing reports it.

I could cast one enum to the other or change the parameter type. Comparing directly with cwOPTDEF.clsOptions.enmOrientation.TOP and SIDE is simpler and matches the type callers actually hold. The else branch, probably FRONT, stays at index 3. I still need to check that GetNormalFromOrientation and every caller use the same enum. A test should confirm that each orientation gives index 5, 4 or 3, and the expected z range.